The Vol6 table can be filled concurrently from a Parallel.For in buildTable and from setVol. The caller reads bBuildVol6 without taking thisLock and then calls buildVolTable6. That unlocked read is a needless data race and is confusing. The caller should simply rely on the locked check, and the comments should describe that behaviour.

At the moment the method with the dramIndex and VOL_DRAM lookup reads bBuildVol6 outside thisLock. It only calls buildVolTable6 when the flag looks false. By the existing comment, buildVolTable6 rechecks the flag under the lock anyway, so the outer check is redundant. Because this code runs under Parallel.For and also from setVol, that outer check is a plain read of a non-volatile field shared across threads. It is a racy double-checked pattern that saves little, since a repeat call only takes the lock and returns. I'll call buildVolTable6 unconditionally and let the locked check be the single gate.

I'd rather do that than make the field volatile or keep double-checked locking. Vol6 is built once, and the cost of an extra lock acquisition is trivial next to the table work. I also reword the field's doc comment so it no longer names buildRefVolTable2 as the place that checks it. A test should call the method from many threads at once and assert that Vol6 is filled exactly once and that callers see a complete table.